In the class that mutes and unmutes all child effect-sound players, the private array is named `control`, even though it holds `EffectSoundPlayer` components, not controls. This makes the `Start`, `Mute` and `Play` loops harder to read. The array should get a name that says what it holds. Sound behaviour must stay exactly as it is now.

Right now `Start` fills `control` with every `EffectSoundPlayer` under this object, using `GetComponentsInChildren`. If `PlayerPrefs.GetInt("effect")` equals 1, it mutes each one. `Mute` and `Play` return early when the array is null, which happens if they are called before `Start`. Otherwise they loop over it and forward the call. The only thing wrong is the name: `control` sits beside a class called `EffectSoundControl`, so `control[i].Mute()` looks like a call back into the controller, not into an individual player. I'm renaming it to match the element type.

The field is private, so every use is inside this class: the assignment, the null guards, and the three loops. Nothing outside should need to change. The nearby `EffectSoundPlayer` field rename is a separate, similar tidy-up. I'm leaving the pref key, the null guards and the loop bounds exactly as they are, because this is purely a naming cleanup. The comment about `"effect"` versus `"sfx"` needs its own look in a separate change. A test should confirm that `Mute` and `Play` still do nothing before `Start` runs, and still reach every child player after it.